Several region labels in the calculator's main form no longer describe what they wrap, so navigating the file by collapsed regions is confusing. "Rate" surrounds the minify menu handler, "User unit drop-down boxes" covers unit drop-downs in general, and "Ownload commands" is garbled and unclear. The labels should name their contents accurately.

The region that holds minifyToolStripMenuItem_Click is titled "Rate", which has nothing to do with that handler, so I'll call it "Minimise". The region whose first member returns the first key with a given display name that is marked as the default is titled "User unit drop-down boxes". That helper is probably not limited to user-defined units, so "Unit drop-down boxes" fits better. The region before the code that recreates a missing file from userFunctionsDefaultText is titled "Ownload commands", which is unclear. "User files" says what it handles.

These are only #region directive texts, so compiled behaviour stays the same and no other file needs to change. I'm keeping the #endregion pairing as it is and not reordering members, so the change stays a pure relabel. There is nothing a test can pin down beyond the project still building. The comment noting that the userFunctionsDefaultText write sits outside the try describes a separate issue that I'm leaving for its own change.